In the delayed runtime combine script, the loops that switch shadow casting and receiving off and then back on use a loop variable called `multiName`. The name says nothing about the object and makes the code harder to follow. Give it a name that says what it holds.

The script walks the `brividorShadowSettings` collection twice. The first time, it skips null entries and sets `cast` and `recieve` to false before combining. The second time, after combining, it sets both back to true and then calls `gameObject.SetActive(true)`. Both loops name the element `multiName`, which sounds like a leftover from some other loop and hides the fact that each element is a `BrividorShadowSettings`. I'm renaming it to `shadowSettings` in both loops so the two read the same and say what they do.

This is a pure rename, and behaviour must stay identical. The null checks and the assigned values stay the same. So does the field name `recieve`, despite the spelling, because renaming a field would reach into `BrividorShadowSettings` and anything that serializes it. Each loop variable is local to its own foreach, so the rename can't clash with anything. No new test is needed beyond checking that the shadow flags are still off during the combine and back on afterwards.